If I tick "transmit only" and untick it again before connecting, the tool still acts as if transmit-only were on. When processing drops occur, it lowers the transmit limit but never reduces the frame rate. A window opened after an earlier one can also inherit the previous mode. The mode should follow the checkbox at all times, connected or not, and a fresh window with the box unticked should mean frame-rate reduction. Separately, updating the sensor's transmit limit during a run reads the address fields from a background thread, and it should not do that.

In checkBox_TransmitOnly_CheckedChanged, configOption is set to 0 only when the box is unchecked and btn_connect is disabled, meaning a sensor is connected. In every other case it becomes 1 and the reduction is forced to "0". So a user who unticks the box before connecting leaves configOption at 1, and the run never reduces the frame rate. Globals is also static and outlives the form, so the value a closed window left behind carries into the next one. That is probably why the test setup had to reset configOption to 0 by hand.

My fix is to make configOption track the box whatever the connection state is. I won't hang the mode off btn_connect.Enabled. The connection state should decide only whether txt_framerateReduction is editable, so on uncheck I set its Enabled to btn_connect.Enabled == false rather than true. The field becomes editable once a sensor connects, and I expect the connect path to enable it, but I still need to check that it does so when the box is unticked. In the form's initialisation, where txt_framerateReduction starts disabled, I'll set configOption to 0, because a new window's unticked box means frame-rate reduction. With that in place the test setup no longer needs its own reset.

The method that stops the sensor and sets TransmitLimit runs on the health callback thread during a run. It reads txt_IP.Text and txt_accelWebPort.Text directly. I'll read both once through Invoke on their controls and then use those local strings both for validation and for building the PowerShell arguments. While I'm in there I'll wrap the Process in a using block. Disposing releases only the handle, and PowerShell keeps running on its own. The empty-port quirk, where All is true on an empty string, stays as it is.

The test should tick and untick the box before connecting. It should then connect to the profile sensor, assert that the reduction field is enabled, set it to 10, start a run, and feed health "21000:10". It should then expect TransmitLimit=90 to be printed, followed by the frame-rate reduction.